The form for generating fiscal files has a SINTEGRA tab and an EFD tab, but neither one actually produces a file. The SINTEGRA button does nothing, and the EFD side has no action at all. Both should work from the form: take the period, store, accountant, layout version, profile, activity and inventory choice, generate the file, write it to the folder typed in the path field, and report in the log which file was written and whether generation succeeded.

Right now the form only has plumbing. There is the progress helper that clamps the value into the bar's bounds and calls Application.DoEvents, and there is the log. The SINTEGRA click handler is empty and EFD has no handler. The generators take what they need as arguments: SINTEGRA takes the period and a struct of register flags, and EFD.geraArquivoEFD takes a stcRegEFD record, the store number, the accountant number and the version. For EFD I fill the record from the date pickers (using .Date), cboPerfil.Text, the index of cboAtividade and chkInventario. I pass nudLoja, nudContabilista and cboVersao's index, cast to enmVersaoEFD, alongside it.

The awkward part is the output. Both generators expose a gravarArquivo(pasta) that returns a bool and builds the file name internally, so the form has no way to tell the user what was written. Changing both classes to return the name would be the cleaner fix, but it touches code whose naming rules I would rather keep intact. Instead, a shared helper takes the write method as a Func<string,bool>. It lists the folder before and after the write and returns the first file that was not there before, or null if the write failed or the folder doesn't exist. One edge case: if the generator overwrites a file with the same name, this reports that no file was written. Another helper writes one line to the log. That line either says nothing was written to the folder, or names the file and says whether generation finished cleanly or with failures that were logged above. Keeping "generated" separate from "written" matters, because a file can be written even when generation reported problems.

SINTEGRA gets the same treatment in the other half of the form, subscribing mostraProgresso to its progress event inside try/finally so the handler doesn't pile up. The designer needs the new checkboxes, combos and buttons. Tests should drive both buttons over a seeded January 2024 movement and check that a file appears in the folder and that the log names it.